In the trades levels update code, the local values that hold each side's total volume divided by the maximum total volume are named `askTotalVolume` and `bidTotalVolume`. Those names read like the raw totals, not ratios, and they sit right next to `asksTotalVolume` and `bidsTotalVolume`. Rename them so a reader can tell at a glance what the value passed into each `Update` call means. Behaviour must stay exactly the same.

When `levels.MaxTotalVolume` is not zero, the code works out `TotalAsksVolume / MaxTotalVolume` and `TotalBidsVolume / MaxTotalVolume` as doubles. It then passes each one as the last argument to `asksTotalVolume.Update` and `bidsTotalVolume.Update`, together with the formatted raw total. The locals are called `askTotalVolume` and `bidTotalVolume`. Those names differ from the component fields `asksTotalVolume` and `bidsTotalVolume` by one letter, and they suggest an absolute volume when the value is really a fraction of the maximum. That makes misreading or mistyping them likely.

I will rename them to `askVolumePercentage` and `bidVolumePercentage`. The value is a 0–1 ratio rather than a number scaled to 100, but "percentage" still says that it is relative, and it no longer collides with the field names. Renaming the fields instead would touch more code for no gain. The locals are used only inside this block, so nothing else has to change. The zero guard and the calculation stay as they are, so no new test is needed. Existing behaviour only has to compile and stay the same.